The screen classes under UserInterface.Screens still import the engine namespaces as bare Engine.* and carry many unused Game.* imports. Now that the engine lives under Ixtarex, these screens should reference it by its full name and drop stale imports, so that they build cleanly and stay easier to read.

This file opens with using Ixtarex at the top, and inside the UserInterface.Screens namespace it imports Engine, Engine.UI, Engine.UI.Flash and its Display and Text sub-namespaces, Engine.UI.Controls and Engine.UI.Animation. Those bare names probably resolve only through some outer lookup that can be ambiguous or fragile. I'll spell each one as Ixtarex.Engine.* instead of leaning on the outer using, which makes the engine reference explicit. The same rewrite applies across the sibling screen files. Where one of them still lists Engine.UI.Localization or Engine.Rendering, it needs its own check that the import is truly unused before it goes, rather than being renamed by habit.

While I'm here I'll drop the Game.Audio, Game.Player, Game.ServerRequest.Request, Game.GameStandalones and Game.AnalyticsTest imports, which look unused. I keep Game.Utils, Manhattan, Game.DailyLogin and UserInterface.Components. The real test is a full compile: any type that actually came from a dropped namespace, or through an extension method, will show up as a build error. Beyond that, the screen should behave the same as before.